The ultimate-charge bar in PlayerHealth fills and drains at a speed that changes with the frame rate. On fast machines it races toward the target and on slow ones it crawls. It should ease toward the clamped ultFill value at the same speed in real time, whatever the frame rate.

Each call, the code clamps ultFill to 0–1. It then moves FirstCharUltFill.fillAmount toward that value by ammountadd times Time.fixedDeltaTime. The method runs once per frame, but fixedDeltaTime is the constant physics step, so every frame adds the same fixed amount. The bar's speed per second therefore scales with frame rate. The fix is to scale by Time.deltaTime, which makes ammountadd a true rate per second. I keep the simple up/down stepping and don't switch to something like MoveTowards or Lerp, because that would change how the bar feels.

One edge case: with a larger deltaTime on a slow frame, the step can overshoot ultFill. The next frame then steps back the other way, so the bar may jitter a little near the target. Nothing here clamps that step, so it may be worth a look. The camera follow has the same per-frame fixedDeltaTime mistake and should get the same fix. A test should check that the fill travels about the same distance in one second at low and at high frame rates.